The code that reads the device parameter pages uses bare numeric offsets everywhere: the CSV export, the screen that fills controls from the read buffer, and the code that enables or disables display items. The same field shows up as a hex literal in one place and a decimal literal in another, such as 0x10 against 16. That makes it hard to tell which setting a line touches and easy to pick the wrong byte. Each offset should be referred to by a meaningful name. The exported CSV and the device behaviour must stay exactly the same.

Today the CSV writer pulls every value straight out of byParamBuff with literal indices. Page 0 offsets 0x00 to 0x06 are read for the audio type and embed/de-embed settings. After those come 0x08 and 0x09, then 0x10 to 0x14 for the outputs and audio source, 0x16 and 0x17 for sync, and 0x18, 0x1A to 0x1D for LOS, mute-clear delay, the DC-in thresholds and auto power off. Page 1 supplies the sync phase and AOI offset as low/high byte pairs at 0x00 to 0x07. It also supplies the audio delay at 0x08, termination at 0x09, and the analog in/out levels at 0x0A and 0x0B. None of these numbers say what they mean, so the only guide is the CSV key on the line above. Other forms index the same buffers with their own literals.

The real hazard is the mix of bases. The display-enable code writes bDispEnableBuff[0][16] while the CSV writer writes byParamBuff[0][0x10] for the same field, SDI out colour. One literal is even spelled 0X18. A maintainer reading across files cannot easily confirm they agree, and a slip such as writing 10 where 0x10 was meant would compile silently and read the wrong byte.

I plan to introduce one enum per page, Param1Detail for page 0 and Param2Detail for page 1, and index with a cast to int. I considered private const fields inside this class, but the offsets are shared by several forms. Constants local to one file would just be duplicated elsewhere. Two enums also keep the page split visible at the call site. A Param2Detail name next to byParamBuff[0] would look wrong on sight, even though the int cast means the compiler will not catch it. A single flat enum spanning both pages would lose that cue, because the two pages reuse the same small offsets.

The values must match the current literals exactly. AudioType through AudioDeEmbChSel are 0 to 6. ThruOut is 0x08 and Sdi3gOutType is 0x09. SdiOutColor, HdmiOutType, HdmiOutColor, HdmiAudioCh and AudioSrc are 0x10 to 0x14. SyncMode and SyncFormat are 0x16 and 0x17, and Los is 0x18. The display code also uses index 25, which I'll name LosThresh at 0x19. MuteClearDelay, DcInWarningThreshold, DcInShutdownThreshold and AutoPowerOffEnable are 0x1A to 0x1D. On page 1, SyncHPhaseL/H, SyncVPhaseL/H, AoiHOffsetL/H and AoiVOffsetL/H cover 0 to 7, with L on the even offset, followed by AudioDelay, AudioInTermination, AudioInLevel and AudioOutLevel at 0x08 to 0x0B. The short reconstructions must keep H shifted left by 8 plus L, or signed values like 0xFFFE to -2 will break. The AUDIO_DELAY_AUTO comparison against the delay byte simply uses the new name. The existing comments still cite hex offsets, and they remain true.

The same substitution has to happen in the form that loads controls from byReadBuff and in the code that clears bDispEnableBuff, so that every consumer uses one vocabulary. Any remaining literal indices into these buffers elsewhere still need a look. The fields this writer skips, 0x07 and 0x0A to 0x0F on page 0 plus 0x15 and 0x19 here, need no handling in this file. The enum only names offsets that are actually used.

A test should feed a page 0 and page 1 buffer filled with distinct byte values and compare the CSV output against what the current code produces. That comparison catches any misnumbered enum member that the CSV writer uses. It should include a high byte of 0xFF on the phase and AOI pairs to check the sign, a 0xFF delay byte for the auto flag, and level bytes of 0 and 2 to check the scaled formatting. Asserting the numeric value of each enum member pins the layout directly.